Players never get a daily reward. Once the first-time flow is over, arriving at the main menu should open the daily reward popup whenever a reward is due, give it exactly once per day, and keep it even if the player quits right away.

Today MenuHandler can show other popups, but nothing tracks or grants a daily reward. The player data has no reward day and no next-due time, so I am adding those fields to the player data. I am also adding one method on MenuHandler that the main menu calls on arrival. The method skips players below phase 30, so the first-time flow is never interrupted. It also skips players whose next reward time is still in the future. Otherwise it moves the day on, sets the next reward a day after now, and saves.

I save before the popup opens on purpose. If progress were only saved when the popup closes, a player who quits at once would lose the reward or get it again. The popup gets the day and next time through Init, so probably the coin payout happens there. I still need to check that it saves as well.

I use the server-or-device time so the check does not hang on the device clock alone. Since the next time is set relative to now, a day that is missed does not pile up extra rewards.

Tests should pin these down. A due reward opens once and pays the next day, and returning to the menu does not pay again. A quit right after the reward keeps the coins.